The unit-of-work scope options are named like transaction options: Required and RequiresNew, passed through a parameter called callingTransactionSupport. They do not describe what a scope does with an outer scope that is already open. Readers take them as transaction semantics and misjudge whether work joins the caller's scope or runs and saves in its own. The options should read as what they do: JoinExisting to join the current scope and ForceCreateNew to always open a fresh one. Every caller should move to the new names with no change in behaviour.

In the data access filter service, each write method (Create, Delete by id, and the BatchDelete variants by principal ids, by company code plus connection name, by system connection and by integration) wraps its repository call in _scopeFactory.CreateAndSaveChanges and passes UnitOfWorkScopeOption.RequiresNew. The intent, from the comment above the create call, is to avoid running inside a scope the caller already has open, so the filter change is saved on its own. The name RequiresNew reads like a TransactionScopeOption value and suggests a database transaction. What it actually controls is whether a unit-of-work scope is joined or newly created.

With the enum and the factory's Create parameter renamed, every use has to move over. In this service that means swapping RequiresNew for ForceCreateNew at each call site. The repository calls and predicates stay as they are. The comments about an empty principal array, null connection names and a null integrationName calling ToLower describe current behaviour, and I leave them untouched. This is a naming change only, not a fix for any of those cases. The Autofac company-deleted handler also has to change: it called Create with callingTransactionSupport set to Required, and now passes JoinExisting positionally. Other callers of the old names probably exist elsewhere in the project and still need a look.

I prefer renaming the values to adding new ones beside the old. Keeping both would leave two spellings of the same meaning, which is the confusion this is meant to remove. For a test, a fake scope factory can record the option each Create receives and log it when SaveChanges runs. An in-memory repository can then show that each service method saves exactly once under ForceCreateNew, and that the expected rows are created or deleted.